The 2D navigation screen of the electric fixed-rate fertilizer module is not usable. Its layout code wires up dose buttons, menu shortcuts, zoom and perspective controls, frame animation callbacks and icon factories, but the code-behind lacks the members these refer to. The two converter references for worked area and rate per hour also do not resolve cleanly. The screen should build and open. Tapping a dose button should apply that dose to the controller and show it as selected. The menu entries should open their screens and close the options menu. The indicator frames and bars should reflect live values.

The screen's construction code already does the visual work. It adds the information frames to painelFrames, binds Frame1 to Indicadores.AreaTrabalhada through a hectare converter and Frame3 to Indicadores.Rendimento through a hectare-per-hour converter, and subscribes Frame1_OnFrameAnimatedAction and the other frame handlers. Elsewhere in the layout it probably refers to tap handlers, dose flags and icon factories by name. None of those members exist on the class yet, so the screen cannot build. The bare ConvertersFertil name is also a problem: inside this deep namespace it probably resolves to something other than the converter class I mean. I will qualify it as Configuracao.Converters.ConvertersFertil rather than add a using that might pull in other clashes.

For state the screen has to expose, I want plain bindable properties: MenuOpcoesFechar, DoseUm, DoseDois and DoseTres. Each goes through a small Alterar helper that returns early when the value is unchanged and raises PropertyChanged with the caller's member name. That avoids four copies of the same setter and keeps notifications quiet on no-op writes. I am assuming the class already declares PropertyChanged and implements INotifyPropertyChanged; that needs a check.

Dose selection goes through one SelecionarDose(int) method. The three tap handlers pass 1, 2 or 3. It sets the three flags so exactly one is true, then calls ModeloApresentacao.SelecionarDose(dose), so the presentation model decides which product dose goes into the command. I prefer this to having each radio button write straight to the controller, because the model probably already knows how to map a dose index to the product's configured value. I still need to confirm that SelecionarDose exists on the model with that signature.

The menu shortcuts all share AbrirTela. It closes the options menu first and then raises a new ShowScreenAction event with the requested TiposTelas value: ApresentacaoConfiguracao, ApresentacaoOperacao or ApresentacaoDados. The screen should not navigate itself. Whatever hosts it should subscribe and swap screens, and that wiring still needs a look. Perspective flips ModeloApresentacao.PerspectiveMode. Zoom in and zoom out call straight into MapaShapeMaquinaUiComponent. The frame callbacks stay empty on purpose, because the frame runs its own animation and the screen adds nothing. I will note that in a comment so nobody goes looking for missing logic. The icon factories take an IServiceProvider and return an empty StreamGeometry for each icon, since no drawing exists for them yet. The controls get a valid geometry instead of null.

There are some edge cases. Selecting the dose that is already selected still calls the model again, which should be harmless. Alterar suppresses duplicate notifications for the flags. Tapping a menu entry while the menu is already closed only raises the navigation event. If nothing subscribes to ShowScreenAction, the tap does nothing beyond closing the menu, which is acceptable.

A test should open this screen through the host and tap RbDoseDois. It should then check that the controller's DoseProduto1 equals Produto1.Dose2 and that the screen's DoseDois is true. It should tap powerButton and see StatusControlador.Status become true; I am not adding a power handler here, so that path must already work or be wired elsewhere. Finally, it should set a sensor reading such as DoseRealUm, run the dispatcher jobs, and assert that IndicadorBar2 shows the new value.